The audio client's receive loop calls the header number it reads from each framed message a "requestId". Incoming audio messages are not replies to requests, so the name misleads anyone reading or handling them. It should read as a sequence number. Behaviour must not change.

The receive loop calls MessageFramer.TryReadMessage and gets back a message type, a uint and a payload. It passes all three, with a UTC timestamp, into a ReceivedMessageInfo and raises MessageReceived on the receive thread. The uint is stored in a local called requestId. That name suggests request/response pairing. For a stream of pushed audio messages, the value is probably a per-message sequence counter. I'll rename the local to sequence. It only goes straight into the event args, so nothing else in this method changes.

Renaming the local alone leaves a mismatch if the out parameter in MessageFramer or the matching property on ReceivedMessageInfo still says requestId. Both need a look, and so do any subscribers to MessageReceived that read it. The value, its type and its position in the call stay the same, so the runtime behaviour is identical. A test should check that the number in a framed header reaches the MessageReceived handler unchanged.